The example scene wiring numbers the powerups skill levels from 1 to 4 in the new-skill window and from 1 to 3 in the skills screen. The game's data numbers booster levels from 0, so a first powerups upgrade has no matching item, and the two screens disagree on the level counts. Both screens should show only the levels play actually reaches, using the numbering the data uses.

Today the example scene builds skill items in two places. The new-skill window loops over four skill names and levels 1 to 4 for each. SkillTiers has its own table: energy 4, hp 3, bonusReward 4, powerups 3, each counted from 1. The powerups data counts its levels from 0, so an upgrade to powerups level 0 finds no "item_powerups_0" and no "Skill_powerups_0" object. The window also makes items such as hp 4 that are probably never reached. Having two lists that drift apart is what let this happen.

I'll replace both with one static table holding the skill name, first level and last level: energy 1–4, hp 1–3, bonusReward 1–4, powerups 0–2. Both loops will run from first to last inclusive. That keeps the powerups count at three in SkillTiers while shifting it to 0–2, and it trims the window's extra levels. Object names still come from the level number, so a level-0 item is named "item_powerups_0" or "Skill_powerups_0", and the window's label reads "POWERUPS 0". Enum.Parse on the skill string and the byte cast of the level stay the same, and 0 casts fine. The tests should check that the skills screen shows "powerups 0: open" and "powerups 1: locked" after the first powerups upgrade. They should also check that the new-skill windows shown after a level include the POWERUPS 0 item.